When an entity is refreshed from a newer persisted version, MergeVersions copies every field from the incoming instance. This overwrites values the caller has changed locally but not yet saved. Fields the user has edited locally should survive the merge, and only untouched fields should take the newer values.

Today MergeVersions on DocumentTimestampBalanceObject assigns NumberOfDocuments, ParentUniqueIdentifier, TSAEvents and UniqueIdentifiers from the newer entity, then takes its VersionNumber. Any in-memory edit to those properties is lost the moment a merge happens. That probably happens when a concurrent save forces reconciliation. The entity already tracks which properties were modified in DirtyProperties, so the fix is to skip the copy for any property whose name is in that set. VersionNumber is still copied unconditionally so the next persist does not conflict. The same pattern has to go into the other generated MergeVersions overrides across the entity classes so merging behaves the same everywhere.

Property names are compared as string literals. They must match exactly what the setters record in DirtyProperties, which I still need to confirm. A test should dirty one property, merge a newer version, and check that the dirty value is kept, the clean properties are updated, and VersionNumber advances.